Many view files under the A3700N measure namespaces import the A2500 measure view namespace, and one A2500 measure file carries a long list of static imports it does not use. This clutter hides what each file really depends on. The imports should be cleaned up so each file lists only what it needs, and the build should still succeed.

In the A2500 measure file, the header pulls in static members from many helper holders: _MethodsUtil, _ConstantsUtil, _ConstantsView, _MethodsFilter1, _MethodsFilter2, _ConstantsFilter, _MethodsParser, _ConstantsDocument and A2500._MethodsStuff. It also imports _ConstantsMeas and _MethodsMeas from its own measure namespace. I believe only those last two are actually used. Across the A3700N view files (Measure, Abbr and Peak), each one has an ordinary using of LanvoNix.View.A2500.Measure. It was probably added once by editor tooling and copied along, which ties the A3700N views to A2500 for no clear reason. I plan to remove the unused static imports and those cross-model usings.

The risk is a member that quietly resolves through one of these imports. A static import can supply an unqualified method or constant, and a namespace using can supply a type name. I still need to check each file for such references before deleting anything. The using static lines for _ConstantsMeas and _MethodsMeas stay. So do the Modbus and Parsers usings and the uint8 alias. Cutting imports only removes name lookups and does not change runtime behaviour, so no new test is needed. The real check is that the solution builds cleanly without new unresolved-name errors or ambiguities, and that the existing A2500 and A3700N view tests still pass.